Code that dispatches on object type spells the same kinds in different ways: some places use eObjType_Player, others Objtype_player, Objtype_npc and Objtype_robot. These references should use one consistent set of names for player, NPC and robot, with the same runtime dispatch.

SpriteManager switches on (Enum_ObjType)nObjType and on paopao.ObjType using eObjType_Player. The network handler compares charInfo.ObjType against (int)Objtype_player, Objtype_npc and Objtype_robot. It does this when it adds and deletes chars, when it sorts portal and grouped models by ModelId range, and when it passes the player type into GetCharObjControl. So one lookup path crosses both spellings. I move every call site to the single OBT_ naming rather than keep aliases, because aliases would leave the mismatch in place. The enum itself and any other users probably change along with this and still need a look.

The risk is behavioural rather than syntactic. These are integer comparisons against server-sent ObjType values. The renamed members have to keep the same numeric values as before, or players, NPCs and robots would be routed into the wrong Add or Delete branch. I still need to confirm that in the enum definition. A test should check the following. GetCharObjControl with the player type returns PersonControl.Instance when the id matches playerId. The appear and delete handlers dispatch player, NPC and robot records to AddPlayer/AddNpc/AddRobot and DeletePlayer/DeleteRobot as before.